After one full (non-additive) level load, every later call to loadLevel is silently ignored, so the game cannot move on to another level. A full load should not leave the loader blocked. Calls made during a running additive load should still be ignored.

loadLevel returns early while _isLoadingLevel is set. The current comment says only CheckProgress clears the flag, and only when it sees a finished additive operation. The full-load path stores the target in SB_Globals.nextSceneName and calls Application.LoadLevel("EmptyLoader") directly, with no async operation for CheckProgress to watch. So once the flag is set on that path (probably in the lines just before the hand-off), nothing ever clears it and the loader stays locked.

I could teach CheckProgress to notice a full load. But there is nothing to poll, because the synchronous call hands the work to the engine at once. Clearing _isLoadingLevel right after Application.LoadLevel is simpler, and it keeps the guard meaningful for additive loads. I also need to rewrite the comment so it matches the new behaviour. Whether the loader object survives the scene change, and whether loadLevelAdditive shares this flag, both still need a look. A test should pin down that two full loads in a row both go through, and that a call made during an unfinished additive load is still ignored.